When searching tags in the VXL editor with wildcard or plain patterns (prefix "foo*", suffix "*foo", contains "*foo*", "@*", or a bare term), each result reference gets a length taken from what the user typed rather than from the tag that matched. Selecting or highlighting a result therefore covers the wrong span: it is too short when the tag is longer than the query and runs past the tag when the query is longer. Every search result should mark exactly the full matched tag, whatever pattern was used to find it.

Right now, in the tag search loop, every branch that adds a match builds a VXLEditorReference with the position of tagEnumerator.Current and a length of searchEntry.Length + 1. The + 1 probably accounts for a leading marker such as the "@" on the tag. That only works if the query text is the whole tag. With wildcards it never is: searchEntry may be "@*", a prefix, a suffix or a middle fragment, so its length has no fixed relation to the tag that matched. "@*" always gives a length of 3 no matter how long the tag is. A plain contains search for a short fragment will highlight only a few characters of a much longer tag.

The matched tag is already there as tagEnumerator.Current.TagFull, and it is also what gets passed to CreateTagReference as the tag's name. So the right length is TagFull.Length, taken from the same Current whose Position we already use. I will not try to fix the + 1 arithmetic or strip the wildcard characters from searchEntry. Even if the "*" characters were cleaned out, the query would still be only part of the tag. Using the tag's own length makes the reference describe the tag itself. I am assuming TagFull includes whatever leading character Position points at. That fits the old + 1, but it needs a quick check against how the tag enumerator fills Position and TagFull.

All five branches share the same construction, so all five need the same fix, including the "@*" case and the plain else branch. A test should run each pattern style against a tag that is longer than the query and check that each returned reference's start equals the tag's position and its length equals the full tag length. It should also cover a query exactly equal to a tag, so the result is the same as before for that case.